Opening the option/model window and pressing Change without clicking anything should leave the option words as they are. Today it drops most bits of SETTYPE and OPUSE, so a no-op confirmation silently alters the controller's model settings and the rows shown.

When the option window loads, it seeds tSETTYPE from SETTYPE And 7 and tOPUSE from OPUSE And &H600. The idea is that the click handler rebuilds the output1/output2 type fields and the other option bits from the buttons. That only holds if a button is actually clicked. If the user opens the window and presses Change straight away, the masked working copies are committed, and every option bit outside &H600 that the user never touched is lost. I'll seed both working words from the full current SETTYPE and OPUSE. Then Change without a click is a true no-op, and the click handler still overwrites the fields it owns. &H600 stays as before, since only the transmission and external setting buttons set it.

I prefer this to having Change detect "no click". It keeps one source of truth. I still need to check that the click handler clears each field before it ORs in the new value, so stale bits can't survive. A test should change the model once, reopen the window, press Change, and check that OPUSENew stays the same.